The card-knight row's display code builds the state text in a local variable that is used once and then assigned to the label. This is redundant and adds noise. It should be tidied so the text is set directly. What players see must not change. This matches similar cleanups elsewhere in the UI code.

In LandWarCardKnightItem's show path, the code builds the cardState summary from the cards. It then concatenates the "used on us" line, with the buff and debuff counts and the colour tags, into a local str. The only use of str is the very next assignment to stateTxt.text. The temporary adds nothing: no branching, no reuse, no logging. So I'll assign the concatenated expression straight to stateTxt.text. I'm keeping the string literal, the colour codes, the newline placement and the order of parts exactly as they are, so the rendered label is identical.

I'm deliberately not touching anything else in show. showCDtime, the onUseClick hookup and the repeating countdown all stay as they are. That includes the noted issue that show doesn't cancel an earlier repeat, which is out of scope for a pure inline. The same kind of single-use temporary is being dropped in the scroll view's addItem, CityPanel.getRandomName and KnightDuelMemberScrollItem. There is no behaviour to test beyond checking that the state label text for a given info is unchanged.